When the channel list is filtered by the search bar or sorted by clicking a column, the channel-matching step pairs rows with the wrong database channels. Each row should always be matched with the channel it actually shows, whatever filter, search text or sort order is active.

Right now the loop over lstViewChannels rows picks the channel by row index i. It pulls it from whichever database list the radio buttons select: GetLoggerChannel when btnRadioFiltered is checked, GetOffsetCorrectableChannel when btnRadioOffsetCorrectable is, otherwise GetChannel. That only works if the list holds exactly that source, in source order. Once search-bar filtering or column sorting through the ListViewColumnSorter reorders or thins the rows, index i points at some other channel. bFoundChannel and the config-file comparison then run against the wrong entry.

I will read the channel from item.Tag and cast it to CDeviceXML.Channel_t. The row then carries its own channel through every reorder, and I don't have to repeat the radio-button logic or keep a separate index map. For this to work, whatever builds the rows, probably LoadDeviceChannels or the virtual-item retrieval, has to set Tag on every item. I still need to check that, including when the list is empty after a failed database load. A test should search and sort, then check that each row's found/not-found state matches the config entry for the channel name that row displays.